The Action Server cannot be hosted or debugged easily outside the Windows service host, since starting and stopping it is only reachable through the service lifecycle. Under Mono the self-hosted REST server starves the plugins' background jobs of pool threads. Two-segment paths like api/x/y are always taken by the default route with y as an id, so named actions never get reached. The service file also depends on the sample plugin and always initializes the parameter manager, which blocks builds that leave those out.

Right now the service class only exposes OnStart and OnStop, which are protected overrides, so nothing outside the service framework can start the server. I want thin public wrappers that just forward to them. Then a console or test host can run the same startup path, including CheckDb and REST setup, without duplicating it. The using of CalviNor.Plug.Sample looks unused here, and dropping it cuts a dependency. The ParameterManager.Instance.InitDefault call goes behind a NO_PARAMETER_MANAGER symbol so builds without that component still compile. The project files that define the symbol probably need a look.

The routing comment says it plainly: routes are tried in order, and "api/{controller}/{id}" with an optional id swallows any second segment. I could reorder the routes, but then an action route could capture numeric ids. Constraining id to digits with \d* is tighter. The star keeps a missing id valid, so api/x still matches the default route. Tests should check that api/x/5 resolves with id 5, that api/x/y reaches the action route, and that api/x still works.

For Mono, each request the self-host is waiting on holds a pool thread, and the default allows 100 per processor. That leaves plugin jobs starved. Setting MaxConcurrentRequests to 4 caps this. The catch is that heavy concurrent REST traffic will queue. This API is probably lightly used, but that is worth confirming.